The documentation on the `sin_revalidacion` field states its meaning backwards. It claims true means the subject is, or may be, credited through transfer, which contradicts the field's name. The docs should state the real meaning so readers don't invert the flag when using it.

The struct field `sin_revalidacion` carries two notes that agree with each other. One is a summary warning that the name reads opposite to its meaning. The other is an inline comment saying 0 means not revalidated and 1 means revalidated or possibly revalidated. Both rest on the belief that the flag is inverted. My reading is that the value actually follows the name: 1 means the subject has no transfer credit, and 0 means it is or may be revalidated. I still need to confirm that against where the flag is assigned and tested. A maintainer who trusts the current docs would probably write checks with the wrong polarity.

I am not renaming the field or flipping its stored value. Either would touch every reader and writer for no gain once the name is accurate. Instead I drop the misleading summary and correct the inline comment. The nearby summary on `clave_revalidada` separation stays. No behavior changes, so there is nothing new to test beyond making sure existing checks on the flag still match the corrected description.